In the shop, a "Car" product does not show the cars the player already owns or which cars can be bought; it should show each car's bought state, name and availability as saved in the player's data. Also, after a purchase, and when the menu gives the 20-gold reward, the money display is not refreshed until something else redraws it, so it stays stale.

When the shop opens without locked items, it resets `curItem` to 0 and calls `GetCurrentItemInfo`. It relies on its own `objectsBought`, `names` and `isCanBuy` arrays, which for cars are not taken from `PlayerData.instance.cars`, so bought cars are not shown as owned. For products whose `productName` contains "Car", I'll fill all three arrays from the car list by mapping `bought`, `name` and `isCanBuy`. I'll do this before `GetCurrentItemInfo` so the first item already reads the right state. Other products keep their current arrays. Building the arrays from the cars means their length follows the car list, so the indexes stay in line with it.

After a successful purchase the gold changes and `SaveData` runs, but the money label is not updated. I'll call `MenuController.instance.UpdateMoneyText()` right after saving. The +20 gold reward in `MenuController` has the same gap, so it needs the same refresh. A test should open a car shop with one owned car and check that it shows as bought. It should also check that the money text matches the gold total after a purchase and after the reward.